The custom marshalers in Autodesk.Max.Wrappers, including CustomMarshalerILockedTrack, use the meaningless parameter name A_0 on GetInstance, CleanUpManagedData and CleanUpNativeData. This makes the code harder to read and hides what each argument is. Each parameter should have a descriptive name that says what it carries.

Right now CustomMarshalerILockedTrack declares GetInstance(string A_0), CleanUpManagedData(object A_0) and CleanUpNativeData(IntPtr A_0). GetInstance lazily creates a single shared instance and never reads its argument. Both cleanup methods are empty virtual methods. The name A_0 tells a reader nothing about the cookie string, the managed object or the native pointer. I'll use cookie, managedObj and pNativeData. These are the names the ICustomMarshaler contract uses, and the sibling marshalers already refer to the GetInstance argument as "the cookie" in their comments.

This is a rename only. Behaviour does not change: the singleton logic, the native data size of 8 and the empty cleanup bodies stay as they are. The same rename should be applied across the other custom marshaler classes, including the ones marked unsafe, so the names are consistent everywhere. The runtime calls these methods by position, not by name, so interop is unaffected. Callers using named arguments would be the only concern, and that is probably rare, though it is worth a quick search. A build is the main check. An existing marshaling round-trip test can confirm nothing regressed.